When the interface is translated, the buttons on the dictionary-built forms show captions in the other language. The handlers match captions against Slovene words such as "SHRANI" and "BRIŠI", so translated buttons stop saving, deleting, cancelling or printing. They should work in every language.

Today _Preusmeritve in SifrantF4 goes through every control named "Button". It strips "&" from the caption, uppercases it, and tests it for Slovene words like "SHRANI", "BRIŠI" or "BRISI" to choose the click handler. With a translation active, the caption reads something like "Save", so no handler gets attached and the button does nothing. Matching the English words as well would mean keeping a list for every language. Instead I pass the stripped caption through Prevodi._Prevedi_VSlo before uppercasing. That gives back the Slovene caption, and the existing Contains checks keep working unchanged.

The same dependence on caption text exists in Splosna and SplosnaRTF, which put the caption in Tag or pass it to _GumbKlik. They need to hand back the Slovene caption too, and the summary comments should say so. A test should add a SLOVAR entry such as Naprej→Next, press "Next" in a generated dialog, and assert that Tag is "Naprej". Afterwards it should delete the entry it added.